The SQL layer editor has a few rough edges. When a connection string's DATABASE points at a layer-relative path such as "{Layer.Path}\a.db", the database field shows a chopped fragment like "Path}\a.db", which is neither the stored value nor the real file path. The geometry column specs button can leave the layer with the unsaved editor text and connection string if something fails while building the field list, and that failure escapes the click handler. The dialogs it opens are also never disposed. The database field should show the real path, the layer should stay untouched on failure, and errors should be reported.

The display code checks whether the DATABASE value starts with "{Layer.", ignoring case. If it does, it removes the first seven characters. The comment beside it admits the result: "{Layer.Path}\a.db" shows as "Path}\a.db". That string is not a usable path and not the stored placeholder either. It just loses the prefix and leaves a stray closing brace. What the user wants is the path the placeholder resolves to. The layer should be able to resolve it. I plan to call `ExpandPath` on `layerLoader.Layer`, which probably already exists, though I still need to confirm its signature and how it handles a placeholder it doesn't recognise. This code can run before a loader is attached, so I guard on `layerLoader != null` and fall back to the raw text. Showing the unexpanded placeholder is more honest than a truncated one.

The column specs handler borrows the layer. It saves `ConnectionString` and `CommandText`, writes the editor's current text and connection string into the layer, and has `DataSourceComputedValue` produce field names from it. It then sets the dialog's layers and writes the saved values back. The comment says outright that an exception between those steps skips the restore. That is realistic: a half-typed query in the editor is exactly when `FieldNames` is likely to throw. The layer would then keep the unsaved SQL, and the dialog's Cancel would no longer mean "nothing changed". Putting the assignments, `SetAllowedColumns` and `SetLayers` in a try block, with the two restores in a finally, fixes this. The comment should then say the restore also runs on an exception.

Another option is to skip mutating the layer and build the field list from a copy. That would need a way to clone or construct a layer, and I can't assume one exists. The save/restore pattern is already here, so making it exception-proof is the smaller and safer change.

This handler has a finally, which probably restores the cursor, but no catch, so the exception still leaves the click handler. The query builder handler already catches `Exception` and shows it. I'll add a catch here that shows "Execute has encountered an error: " plus the message, so a bad query gives a message box instead of an unhandled exception. Both `frmQueryBuilder` and `frmGeoColumnSpecs` are shown modally and never disposed. Modal forms are not disposed on close, so each click leaks window resources. Wrapping each in a `using` block fixes that. In the query builder, the result is read from `SQL` inside the block, before disposal. In the column specs case, `ColumnSpecs` is assigned the layer's own object, so whatever the dialog edits lives on the layer and survives disposal. Save later reads the dimension from that object, so that path should not change.

Edge cases: a null `layerLoader` during display, and lowercase "{layer." prefixes, which the case-insensitive check still catches. If `ExpandPath` throws, that happens inside the display code, and I need to check what surrounds it. I'll keep the existing indentation inside the new `using` block to keep the change small, even though it reads oddly.

Tests should cover four things. A "{Layer.Path}\a.db" database value should show the expanded full path, and with no loader it should show the raw text. After forcing `FieldNames` to throw, the layer's `CommandText` and `ConnectionString` should equal their prior values, and a message should be shown instead of an exception propagating. After OK and Cancel on either dialog, the form should be disposed, and the query text should still be copied back on OK.